When a web link is opened from the app, the Process objects created to launch the browser are never disposed, so each click leaves their handles behind until garbage collection. Both the default launch and the iexplore.exe fallback should release these objects promptly once they have been started.

The link-opening code first calls Process.Start(url) inside a WaitCursor block and drops the returned Process. If that throws, it falls back to building a Process in url_process, sets UseShellExecute, the "open" verb, iexplore.exe and the URL as arguments, then starts it. Neither path disposes the Process, so the handle it wraps stays open until the finalizer runs. We don't wait on the browser or read its exit code, so nothing needs the object once Start returns.

I'll wrap both in using blocks: the result of Process.Start(url) in an empty using, and the construction of url_process in a using around the StartInfo setup and Start. Process.Start can return null when no new process is created. A using statement skips Dispose on null, so that case is fine. Disposing a Process doesn't kill the launched browser. Since url_process is assigned in the using header, it is probably a field or outer local, and after disposal it points at a disposed object. Any other code that reads url_process still needs a look. The outer try/catch structure and the WaitCursor scopes stay as they are.